In a local game, or while a networked session is still loading, the player's event handlers for weapon changes, firing, alt-firing, reloading, katana blocking and entering a portal still try to send packets through the network gamer. No network gamer exists in those cases, so the player's ordinary actions fail. These handlers should do nothing when there is no network gamer and behave as they do now when one exists. That way single-player and the loading phase work, and the network behaviour does not change.

Each of these private handlers (SelectedWeaponChanged, WeaponFired, WeaponAltFired, StartReload, TryBlockChanged, EnterPortalEvent) takes the shared PacketWriter from ComponentBase<NetworkManager>.Instance, writes a PacketType and, except in StartReload, a payload, and calls networkGamer.SendData with ReliableInOrder. None of them checks networkGamer first. When the player runs locally, or before the session has handed over a gamer, that field is probably null. The first action that raises one of these events then dereferences null, most likely at SendData, after bytes have already gone into the shared writer.

I'm putting a null guard at the top of every handler, before the writer is touched. An alternative would be to not subscribe the handlers until a gamer exists and unsubscribe them when it goes away. That splits the lifecycle across more places and leaves a window where the gamer is cleared but the handlers are still attached. A guard in each handler is local and can't go stale. Returning before writing also matters, because writing into the shared PacketWriter and then skipping the send would leave stray bytes for the next sender. In TryBlockChanged the guard goes ahead of the Katana cast, so a non-katana weapon still sends nothing, as before. I'll also widen the summary comment so it says these handlers do nothing without a gamer.

A test should raise each event on a player with no network gamer and confirm nothing throws and the shared writer stays empty. With a gamer set, each handler should still produce the same packet type and payload as before. Whether other senders in the project, such as any periodic state update, need the same guard still needs a look.